The SortedList property getters in this class (FeaturesNameId, IdLayerIdFeature, LayerNameLayerId, FeaturesNameTopo) each put a copy into a local variable and then return that variable. This is needless noise. They should return their copies directly and behave exactly as before.

Each getter builds a new SortedList from its backing field, such as featuresNameId or layerNameLayerId, stores it in a local named sl, and returns it. The local adds nothing. It is never read again, so the copy can be returned straight from the constructor call. The copy itself has to stay. Callers receive a separate SortedList, so changes they make never reach the class's internal lists, and that defensive-copy behaviour is what I want to keep. I am not switching to returning the field, a read-only wrapper or a cached instance, because any of those would change what callers can observe.

This is purely a tidy-up, so no logic and no other code needs to change. A test should confirm that each property returns equal contents, and that adding to or removing from the returned list leaves a later read of the property unaffected. It should also check that two reads give different instances.